The citadel weapon module's simulation logic is hard to read and review because several methods use anonymous local names such as a generic numeric temporary or a boolean flag for very different quantities: the preparation end time, the recovery duration, the estimated hit time, the critical-hit and hit rolls, and whether a salvo was removed. The comments explain what each holds, but the code itself does not. I want these locals to have names that say what they mean, with targeting, timing, cooldown and hit or miss behaviour left exactly as they are now.

The weapon module uses one generic numeric name for unrelated values in almost every method. In TargetData.CompareTo it holds the comparison result: scores are compared in reverse so higher ones sort first, and ties fall back to EncounterEntityGUID. In the preparation step it is CurrentTime plus the randomised preparation duration. That value goes to GetBestTarget as the shooting start and also seeds hitEstimatedTime. In the recovery step it is Cooldown minus ShootingDuration minus PreparationDuration, floored at 0f. In GetBestTarget it is the estimated hit time, meaning shootingStartTime plus travel time, or plus 0.00999999977648258 when travel time is not positive. In StartShootingPreparation it is the preparation end, capped at targetHitTime. StartShooting goes further and uses num, num2 and num3 for the critical-hit roll, the clamped hit time and the hit roll. UpdateSalvos has a bare boolean called flag.

The problem is readability only. The existing comments already carry the meaning: "Target prediction assumes shooting starts once preparation ends", the recovery example with 10, 2 and 3, and the accuracy-minus-evasion example. The variable names don't. Anyone reading num2 next to num3 in StartShooting has to trace back to see which is a time and which is a random draw. That is exactly the kind of confusion that leads to a swapped argument later. So I'll rename each local after what it holds: compareResult, preparationEndTime (in both places it means that), recoveryDuration, estimatedHitTime, criticalHitRoll, hitTime, hitRoll and removedSalvo.

I considered pulling some of these computations into small helper methods, for example a recovery-duration getter or a hit-chance function. That would touch the call structure and make it harder to confirm that nothing changed. Simple renames keep the order of the simulation.RandomRange calls identical. That matters because the battle is presumably driven by a shared random sequence, and any reordering would change outcomes. I'm also leaving names like propertyValue and propertyValue2 for now. Renaming a subset keeps this pass focused on the most misleading temporaries.

The edge cases are mostly about not disturbing semantics. Types stay as they are: double for times and float for rolls and the recovery duration. The explicit (double) casts remain. The 0.00999999977648258 literal and the 0.01 minimum flight offset must stay untouched. The same new name, preparationEndTime, appears in two different methods, which is fine because they are separate scopes. In StartShooting, hitTime shouldn't shadow anything. targetData.HitTime is a member access, so there's no clash, but I'll still check the scope when editing. The comment in UpdateSalvos that says "The flag records…" needs to refer to removedSalvo instead, or it will describe a variable that no longer exists.

Nothing outside this class should need to change. All the renamed identifiers are locals, so no signatures or public members move. GetBestTarget's out parameters and StartShootingPreparation's arguments keep their names and order. I'll still do a quick search to confirm nothing else refers to these names, for example through reflection or debug output, though that seems unlikely for locals.

A test should pin down that behaviour is identical. The best check is a seeded battle run, compared before and after on the instruction stream: prepare-attack times, salvo launch times, the miss flags and critical descriptors. Focused checks are also worth having. Target ordering should put the higher score first and break ties by GUID. Recovery should be clamped to zero when shooting plus preparation exceeds the cooldown. Preparation end should be capped at the hit time. A roll exactly equal to the clamped hit chance should count as a hit, and a roll equal to CriticalHitChance should crit only when CriticalHitDescriptor is non-null.